PlayerScript spells out the UnityEngine namespace on some type references, such as the disparo and game-over sprite fields and the AudioSource lookup at game over, while the rest of the script uses short names. Make these consistent and easier to read, with behaviour unchanged.

Right now the four public sprite fields (disparoGlass, disparoOrganic, gameOverSad, gameOverHappy) are declared as UnityEngine.Sprite. The final-life branch stops audio through GetComponent<UnityEngine.AudioSource>(). Neighbouring fields like GameObject and AudioClip use the short name, so the script probably already imports UnityEngine and the qualifier only adds noise. The plan is to drop the prefix from these spots.

The risk is ambiguity. If another Sprite or AudioSource type is visible in this file, for example from a project namespace or another using directive, the short name would bind to it or fail to compile. That needs a quick check before relying on the short forms. Unity serializes fields by name and type, so inspector assignments on these fields should survive. No test logic changes. Compiling, and confirming that the sprites stay assigned in the inspector and the audio still stops on game over, is enough.